Generating a remito's PDF a second time in the same session fails: the first run leaves remito1.pdf held open, so the next attempt cannot write it. The same happens with the chart PDF. Users should be able to regenerate a remito PDF as often as they like. The PDF must still show the reference, remito number, each cost line and the total.

In GeneracionPDF the FileStream is created inline and passed to PdfWriter.GetInstance, with FileShare.None. The code assumes document.Close releases it, but iTextSharp.LGPLv2.Core leaves the stream open after Close. The handle stays alive, so the next write to the same path cannot open the file. That failure goes to the Catch, and the second PDF is never produced. I'll keep the stream in a local, salida, and close it myself after document.Close, rather than switching writer options or share modes. FileShare.None is there on purpose, to fail while a viewer holds the file. graficoAPDF in Utilidades has the same pattern and gets the same fix.

The test in RemitoTests should pin both behaviours. It sets up a remito with one cost, FLETE code 101 for 20, in modification mode. It deletes Remitos\remito1.pdf beside the assembly, then calls CmdPDFClick twice. Each call swallows only the Win32Exception raised when the file is handed to the opener under Mono. It then reads the file with pdftotext -layout and checks for REFERENCIA: R-9, REMITO: 1, the 101/FLETE/20 row and TOTAL: 20.